The data-permission check decides `enableDataPermission` with a redundant `? true : false` tacked onto an expression that is already boolean. This pattern also shows up elsewhere in the business layer. It makes the setting's meaning harder to read. Tidy it so the intent reads plainly, with no change in behaviour.

Today `enableDataPermission` is computed as `!String.IsNullOrEmpty(EnableDataPermission) && Convert.ToBoolean(EnableDataPermission) ? true : false`. The conditional operator binds looser than `&&`, so the whole conjunction is already the condition. The ternary only maps true to true and false to false. Dropping it gives the same value and keeps the same short-circuit order. An empty or missing setting still yields false without calling `Convert.ToBoolean`. Any other non-boolean text still throws, just as the comment above says. I am not reworking the parsing, for example with `bool.TryParse`, because that would change behaviour for malformed config and this is meant to be a pure readability cleanup.

The same kind of tidying goes into the sibling business files: `== true` comparisons go, and a few locals get clearer names. A test should pin down three cases. A missing or empty setting yields false. "true" and "false" in any case are honoured. A value such as "yes" still throws.